On Mono, building a multi-page TIFF breaks once a second page is added. The page-adding step relies on GDI+ SaveAdd, which libgdiplus does not implement, so the saved file never gets its later pages. On Windows it works. Under Mono, every page added with SaveAdd should end up in the output file, with the right size on each frame. Reading the file back should report one frame per page. This matters because image export through this class is broken there, and Windows behaviour must stay exactly as it is now.

When pri_iPat is 0, SaveAdd passes the new bitmap to pri_Bitmap.SaveAdd with pri_tiffEncoderParameters. That call is the problem under libgdiplus. It probably throws, and then we only get pub_ErrMsg and an error return. The first page was already saved into pri_tiffStream, which MakeFile probably writes to disk. So the fix belongs where each later page joins that stream. I detect Mono with Type.GetType("Mono.Runtime") and leave the Windows branch on SaveAdd.

libgdiplus can still encode one page as TIFF. So on Mono I save in_bmp alone into a MemoryStream and splice its bytes onto the end of pri_tiffStream. Writing a TIFF encoder by hand would be far more work. Asking for a multi-frame encoder setting would just run into the same missing support. Splicing means fixing up offsets. I place the new file at an even base, because TIFF wants word-aligned offsets. Then I follow the existing IFD chain from the header pointer at byte 4 to the last next-IFD link, and point that link at the first IFD of the new data. For every IFD in the new data I relocate a few things by the base: the entry offsets whose value runs past 4 bytes (worked out from a type-size table), and the StripOffsets (273) and TileOffsets (324) values when they are LONGs. The link between the new IFDs gets relocated too. Its final zero is kept, so the chain still ends.

A few edge cases need care. Both files are assumed to be little-endian, which is what I expect libgdiplus to write. Values of 4 bytes or less sit inline and must not be moved. A tag type past the size table is left alone. The new data may hold more than one IFD, so the walk loops over all of them instead of taking just the first. Afterwards pri_tiffStream is replaced by a new stream over the combined buffer. That is why the code that writes it out still needs a look, to be sure it reads the current field and not a reference held from earlier.

A test should create MakeMultiTiff from a 30×20 bitmap, call Save, then SaveAdd a 40×10 bitmap, then MakeFile. All three should return 0. Reading the file back should give two frames, and the second frame should be 40 wide. That check proves the second page's IFD was relocated correctly.